The check-in tests and the admin messaging tests each carry their own copy of the fresh-phone-and-log-in sequence, separate from the shared log-in step. A Sunrise user who has not given consent yet is stopped by the consent popup, and each caller handles that on its own. Logging in should work the same way everywhere, against a shared server when one is given.

Right now CheckInTests.LogIn clears Phone.Output, builds a temp folder, starts a phone against the given server and taps through the provider, user name, password and login. AdminMessagingTests.On does the same with server.BaseAddress(). Steps.LogIn only works on a phone that gets its own server, and the Sunrise helper adds "tap Accept" after it. I can't reuse Steps.LogIn until Steps.Fresh and Steps.Community take an optional server. Once they do, both copies become one-line calls to Steps.LogIn.

I'll put the consent handling into Steps.LogIn. It accepts only when phone.Current is a UserConsentPopup, so Maple users and Sunrise users who already consented pass straight through. A blind "tap Accept" would fail the test whenever no popup appears. The Sunrise helper then drops its own tap. U1 has to check the popup itself, so it goes through Steps.Community and types the credentials by hand. The tests should still pass as before and still reach the calendar and messaging pages.